The code that spawns the game-load buttons in MenuManager casts the result of Instantiate with "as Button", and gem spawning does the same with "as GameObject". The casts are redundant and clutter the code. Clean them up so spawning reads plainly, with no change in behaviour.

In MenuManager, the loop over GameTrunk values creates one button per value. It calls Instantiate(gameLoadPrefab) and casts the result with "as Button". After that it sets the child Text to the enum name, parents the button under gameLoadPanel and resets its localScale. The cast is probably left over from the non-generic Instantiate, which returned Object. The generic overload already returns the prefab's own type, presumably Button here. If so, the cast does nothing and only suggests the result could be null. GemManager has the same pattern with "as GameObject" on swap, so I am cleaning both together rather than leaving one.

The alternatives are to keep "as" or to switch to an explicit cast. Neither adds anything once the overload is generic. One thing to check is that gameLoadPrefab is declared as Button and not as a base type. Otherwise the assignment would not compile, and I would need to keep a cast.

There is no runtime change to test. The check is that the project compiles and that the menu still lists one button per GameTrunk value, each labelled correctly.